The image list for a service, which combines the service's own images with the FdiImg images linked to that service or to all services (code 0), still shows images that were logically deleted. Deleted images should no longer appear in that list.

BuscarImgsPorId99999999Async builds its result by concatenating two sources. The second source takes FdiImgs whose FdiImgPsvCod is 0 or equal to psvCod and joins them to Imgs on FdiImgImgCod = ImgCod. That join matches every Imgs row, so an image flagged with ImgDelLogica = "N" and one marked as deleted both come back. The fix I want is to filter Imgs on ImgDelLogica == "N" before the join. That keeps the FdiImg filter as it is and only drops links that point at deleted images. The predicate probably still translates to SQL, so the filtering happens in the database. I also need to update the summary comment to say non-deleted. The first branch of the Concat probably already filters deleted images, but I should check that it uses the same "N" convention.

A test should put in place two FdiImg links, one with psvCod 0 and one matching psvCod, where each points at a deleted image and at an active one. Only the active images should be returned. Links for other services should still be excluded.